The upload routine in the SondeHub uploader builds the same bilingual "upload error, will retry" status message in two places: once for a non-success HTTP response and once for network exceptions. This duplication invites drift. I want one shared message with identical behaviour.

Right now the send method has two branches that produce the same localized text. When the response is not a success status, it invokes StatusChanged with the Hungarian and English "upload error, will retry" prefix plus the numeric status code and returns false. When an HttpRequestException, TaskCanceledException or IOException is caught, it returns false quietly if the token was cancelled. Otherwise it invokes StatusChanged with the same prefix plus the exception message and returns false. The Localization.T pair is copied verbatim in both places, so a wording fix could easily land in only one of them.

I'll move the message into a small private helper that takes the detail string, and call it from both branches. The success check becomes an early return of true. In the catch, the report is guarded by not-cancelled, and it still returns false either way. The server-rejected path before this stays as it is. Behaviour shouldn't change at all. A test should check that a failing status produces the prefix plus the code, that an IOException produces the prefix plus its message, and that cancellation produces no status event.